The client has no way to send several activity requests to the server today, because the protocol bindings for the activity message only let it read these parts, never fill them in. The affected requests are the escort-forage (grain cart) actions: choosing, starting an escort, refreshing, topping up, finishing at once, intercepting and looking up a player. Claiming a recharge-rebate award (including the 1-yuan tier with its choice), buying or claiming a level fund, and gifting a month card to another player are affected too. These requests need to be buildable so the activity screens can act instead of only display.

The C2SActivity binding class exposes the native libproto accessors per sub-message. For Provender, TLPayAmount, TLPayAmountN1 and LevelFund it only has readers: get_flag_info, get_result, and the nested Info record setters and getters. MonthCardPresented can set and read a player name but has no way to name a target. The Provender doc comment already notes that ActivityData.OnEscortForage, which would read the escort records, is empty. So every outgoing request in these areas is unreachable. It is not that the logic is wrong. The fields the server expects simply have no accessor.

I'll follow the pattern the file already uses rather than invent anything. Each field gets one DllImport with the entry point Proto_C2SActivity_<Class>_<op>_<field> and Cdecl. Scalars get a set_ taking an int. Sub-messages get a get_ returning an IntPtr to the mutable child, which is then filled through its own nested class. That is why Provender gains nested AppendReq and InterceptReq classes beside the existing Info. Hand-encoding payloads or adding a generic set-by-field-number export would break from how every other activity part is built, and would need a different native surface. Matching names also means any wrappers can be written the same way as the existing ones.

The Provender requests follow a convention I want written into its doc comment. The part's subid is N and the request lives in field N, so the subid setter and the field accessor must always be called as a pair. Several requests carry no data: choose, escort, refresh and immediately. For those, calling the get_ accessor is probably what marks the field present in the native message, so the getters are invoked only for that side effect. The same goes for LevelFund.get_award. query_player hands back a child that is probably the shared Index message, so it is filled through the existing Proto.Index.set_index rather than a new class. Buying uses set_buy with the fund type. The two pay-amount parts get set_index, and the N1 tier also gets set_choice.

One edge case matters. DllImport resolves lazily, so a mismatched entry point name will not fail when the assembly loads. It will throw EntryPointNotFoundException the first time someone taps the button. Every name I add has to match an export in libproto exactly, including the prefixes for nested classes such as Provender_AppendReq_ and Provender_InterceptReq_. begin_time on the intercept request is declared as an int like the other setters here. Whether the native field is 32-bit still needs a look. The order in which subid and field are set should not matter to the encoder, but I'll keep setting subid first in any wrapper for clarity.

Outside this file, the native library must export these functions. Each request also needs a small Packet subclass that sets the outer SubActivity subid and fills the part, and those wrappers go in the same effort. The generated bindings for other messages may pick up fields of their own at the same time.

A test should build each request and decode it. It should check that the outer subid matches the intended SubActivity and, for Provender, that the inner subid equals the field number that was populated. It should confirm that the scalar values (sn, count, begin_time, index, choice, buy type, target sn) round-trip. A cheap companion check is to resolve every new entry point against the native library, so a naming slip surfaces in testing rather than at runtime.